The hand-written protobuf serializers in the DorneLix message code copy each scalar field into a throwaway local before writing it. In every optional int, uint, ulong and bool branch, the field is read into a local named `val`, `field2` or `teamId`, then passed straight to the matching ProtoWriter call. That local adds a line to every branch and gets in the way when reading or reviewing these long, repetitive Write methods. I'd like those branches to pass the field value directly. The bytes on the wire must stay exactly the same for every message, so existing clients and servers keep decoding it.

Each Write method walks the optional fields of a message. For a scalar it checks the field's Specified flag, and when the flag is set it declares a local of the field's type, assigns the property to it, writes the field header with the field number and Variant wire type, and passes the local to WriteInt32, WriteUInt32, WriteUInt64 or WriteBoolean. The local is used exactly once, right after it is assigned. Nothing touches it in between except the WriteFieldHeader call, and that call only sees the writer.

No bug is being fixed here. The cost is noise. Every one of these branches is three lines where two would say the same thing. The local names also drift between files: `val`, `field`, `field2` through `field7`, `field_`, `teamId`, `teamGuid`, `refreshOnly`. A reader has to confirm each time that the local really is just the property. I want each branch to read as "header, then value of this property". That keeps the field number and the property name on adjacent lines, which is what a reviewer checks against the Read side.

The alternative the code itself suggests is to fold each branch into one shared helper per type, taking a field number and a value. I'm not doing that. The branches already sit right next to comments about field numbers having to match the reader and about varint sizes, and a helper would hide the header and the value inside another call. I'm also leaving the string and sub-message branches alone. There the local does work: it is checked for null and drives whether anything is written at all, as with `string val = obj.name`.

Is it equivalent? Reading the property once into a local and reading it once inline both produce one read. The order changes slightly: the property is now read after WriteFieldHeader rather than before it. For plain fields or auto-properties on these proto classes that makes no observable difference. A getter with side effects, or one that could throw, would be the only case where it matters, and I'd want to glance at the generated property definitions to confirm they are simple. The types stay the same: int still goes to WriteInt32, uint to WriteUInt32, ulong to WriteUInt64 and bool to WriteBoolean, so no implicit conversion slips in. That matters because a signed value silently routed to an unsigned writer would change the encoding of negatives. The existing comments are right about negative ints: cnt of -1 and a negative team_id each take ten bytes. That stays true.

The same pattern appears across several serializer files in this codebase, written in slightly different styles: `instance`/`dest`, `a`/`b`, and `obj`/`writer` with `global::` prefixes. I'll apply it consistently everywhere the single-use scalar local appears. I'll keep the surrounding comments, the subtype checks and the AppendExtensionData calls as they are.

A test should round-trip representative messages and compare the bytes against the output before this change. MSG_CS_TeamApply and TeamInfo are good choices because they mix bools, guids and strings. The cases worth pinning down are: a Specified flag set with a default value like false or 0, which must still be emitted; a negative int32 that must encode as ten bytes; a ulong of 2^63 or more that also takes ten bytes; and an unset flag that must produce nothing for that field.